The "program started before" fixture (settings with "/" selected, .jpg duplicate types, hourly auto-run off, login run on) is built inline in CleanRunTests. The new wizard and logs/help tests need the same starting state. It should come from the shared test reset rather than be copied into each test class.

Today StartWith in CleanRunTests calls FormRunner.Reset() and then writes five settings by hand into settings.xml under FormRunner.DataPath: Selected_Drives, Duplicated_File_Types, Auto_Run_Every_Hour, Check_For_Duplicated_Files and Auto_Run_On_Login. The upcoming WizardTests and LogsAndHelpTests each need a program that looks as though it has run before. Repeating that block in every class would let the copies drift apart. So I'm moving it into FormRunner.Reset behind an optional startedBefore flag. The default stays False, so callers that want a first-start state still get one.

The shared default turns Check_For_Duplicated_Files off. StartWith is parameterised on that value, so after Reset(True) it still has to overwrite that one key with checkForDuplicates. A single setValue through a throwaway clSettings is enough. Everything after that stays as it is: it opens bhdc.bh and seeds the "Logs" set. The existing clean-run tests, with both flag values, should still pass unchanged. That shows the moved defaults match the old ones.